When the app pauses at the end of a session, saved progress can sit in PlayerPrefs memory for up to 60 seconds. If the OS kills the app in the background, that progress is lost. Separately, deleting a model leaves its PlayerPrefs entry behind, so on device the old data comes back on the next GetModel call. Both should persist or clear reliably.

Today SaveAllModelsToDisk, which runs on each pause, writes every model through SaveModelToDisk. On device, PlayerPrefs.Save is only called once the 60-second interval has passed. The pause is exactly when the app is likely to be killed in the background, so an unflushed write is lost. I'll keep the per-model writes and then call PlayerPrefs.Save once, unconditionally, after the loop. I'm not changing the throttle inside SaveModelToDisk, because ordinary mid-session saves should stay rate-limited. The extra flush is skipped when OGPlatform.IsEditor, matching the existing editor/device split.

The delete path removes the file and drops the model from datamodels. It leaves the PlayerPrefs key named after typeof(T).Name, so a later GetModel probably reloads stale data. I'll call PlayerPrefs.DeleteKey with that same name. A test should save once, mutate GameDb, pause within 60 seconds, and check that the stored PlayerPrefs value already holds the new field. That check should pass in both the XML and JSON formats.